Two problems with the Res2DInv export. First, for a file with several IP windows, the window list shows no lengths, and the exported file does not carry the window the user picked or its timing. The list should name each window with its length, and the output should contain the chosen window's chargeability and timing. Second, if the destination path typed into the save dialog uses forward slashes, the export writes to the wrong place or fails. This applies to the first pick and to the "save as" prompt shown when the file already exists. Such paths should be written exactly where the user pointed.

The header reader builds `ip_windows_lengths` from the "IP windows:" line. That check sits after the generic key/value handling, which looks for ": " and skips the line with `continue` when it is missing. Since the values are split on tabs after the first 11 characters, the line is probably "IP windows:" followed by a tab. That means it never contains ": " and never reaches the check. `ip_windows_lengths` then stays at its earlier value, and `ip_windows_count`, which is set from its length, is wrong too. The fix is to test for "IP windows:" before the colon lookup. I will keep that test as a plain `if` with no `continue`, so any line that also has ": " is still handled by the key/value code as before. Moving the check is simpler and narrower than changing how the colon split works for every key.

The destination issue is in the three places that take `dialog.FileName`: the destination button handler, the save prompt in the export flow, and the second prompt when the file already exists. The later code assumes backslashes. It checks `destFileName.Contains("\\")` to decide whether to prepend `destFileDir`, so a path written only with forward slashes is treated as a bare name and gets the folder glued in front. Converting '/' to '\\' right when the name is read makes everything after it consistent. I considered making the containment checks look for both separators, but other string handling probably assumes backslashes as well, so normalizing once at the source is safer.

One edge case is a path that mixes both separators; the conversion handles it. The label that shows the destination will now show backslashes, which is fine. Taking the file type from the last three characters is unaffected.

The tests should pin down the following. A three-window file lists "IP1 (100 ms)" through "IP3 (100 ms)". Picking index 2 (IP2) gives a Res2DInv header with "Chargeability", "msec." and "100, 200". The data row carries IP2's 6 scaled by ten to 60. For paths, a destination typed with forward slashes into the real save dialog is written there. Exporting again, when the file exists and the save-as dialog returns another slash path, writes that second file too.